Some graphical assets fail to download when the server sends no Content-Length, so those shapes never get saved. Automation started with the id of a process that is no longer running crashes instead of reporting that no process exists. Fixing up the embedded browser's child windows can also fail now and then. All three should work reliably: unsized assets saved in full, a missing process reported as such, and window fix-up stable.

ReadFullStream allocates its buffer directly from the length it is given. When a response has no known size, that length is -1, and new byte[-1] throws, so the asset is lost. I could branch to a separate copy-to-MemoryStream path, but the smallest fix is to start with 32768 bytes whenever length is below 1. The existing read loop probably grows the buffer as it fills; I still need to check that, and that the result is trimmed to the bytes actually read. The test server should serve an unsized.dat with no ContentLength64. The test then asserts that exactly { 4, 5 } lands on disk, next to the sized, missing and inline cases.

In PCSAuto, the code tests whether Process.GetProcessById returned null, but that call throws ArgumentException when no process has that id. I'll catch it and leave proc null so the existing NoProcess branch runs. In the window fix-up, the EnumProc delegate is created inline and only its function pointer reaches native code, so the GC can collect it mid-enumeration. Holding it in a local and calling GC.KeepAlive after EnumChildWindows keeps it alive for the whole call.